Some identifiers in the photo-enhancement handler and in the transport client's reply-wait code are misspelled: "enhcance" where "enhanced" is meant, and "Miliseconds" where "Milliseconds" is meant. They make the code harder to read and search, and they look careless in code others maintain. Please correct these spellings so the names say what they mean. Nothing about how photos are processed, replaced or discarded, or how replies are awaited, should change. This is a readability cleanup only.

`HandlePhotoProcessed` receives the original path, the enhanced file's path and a photo number. The enhanced path is spelled `enhcanceFotoPath`. It is used as the key into `_dicEnchancedFoto` and as the source for `File.Exists` and `File.Move`. It is also the file deleted when results arrive after a cancel. In the transport client, `WaitAndProcessMessageResponse` has an optional `timeoutMiliseconds` parameter, defaulting to 10000, that bounds its 50 ms polling loop. Both names are simple typos, and I want them corrected to `enhancedFotoPath` and `timeoutMilliseconds`.

I am limiting this to parameter names, which are local to each method. Every use inside the body changes along with the declaration, so the logic stays the same: same dictionary lookups, same move-then-reload, same `_processedEnhancedFotoCount` increment, same late-result deletion. Fields such as `_dicEnchancedFoto`, `_isCancelEnchancements` and the `isPhotoEnchance` member are spelled oddly too. Renaming them would probably reach into other code, so that belongs in a separate, wider change rather than this one.

A parameter rename can still break a caller that passes the argument by name. That matters most for the optional timeout, where a named argument is the natural way to override the default. I need to search for `timeoutMiliseconds:` and `enhcanceFotoPath:` at call sites and update them. `HandlePhotoProcessed` is probably wired up as an event handler, where names don't matter, but I'll confirm. No new tests are needed. The solution should build cleanly, and the existing enhancement and messaging tests should pass unchanged.